The folder-deletion helper's cmd.exe fallback wipes the whole directory tree even when the caller asks for a non-recursive delete. That can destroy contents the caller meant to keep. Separately, a conversion helper hides its failure by handing back its input unchanged. Both should report honestly.

The folder-deletion method takes an isRecursive argument, but its cmd.exe fallback always builds "rmdir \"path\" /s /q". As a result, a caller who asks for a non-recursive delete still loses everything under the folder. The existing comment even admits this. I'll append " /s /q" only when isRecursive is true. Then a plain rmdir on a non-empty folder fails the way a non-recursive delete should, and the stale comment gets rewritten to match. I keep the quoting around folderPath. The process is started and waited on as before, so callers that pass isRecursive true see no change.

Near the top of the file, a catch block logs the base exception and then returns the input s. That makes a failure look like success. I'll return null instead. Callers of that method probably need a look for null handling. Tests should check two things: that the non-recursive fallback leaves a non-empty folder and its contents in place, and that the failing path of that method now yields null.